The guild ritual test covers holding the day's ritual and opening the chests the guild's progress has reached, and it confirms that the seven-day reward is not yet available. Nothing checks what happens when a member reaches the seventh ritual day. I want that test extended so that a member with six past ritual days holds the ritual again, sees the progress at 7/7, claims the seven-day reward and gets the guild coins. The test name should say so. This reward path should not break unnoticed.

The test currently founds the "Owls" guild as rita, holds the ritual, and opens the chest view. It asserts the 1500 gold label and the "The guild has not reached this reward yet." message, and it stops there. Its name ends with "but not the seven day reward", so the seven-day branch of GuildRitualView is never exercised. Reaching it honestly would take six real days. Adding a clock override to the server would mean changing game code for a test. I would rather seed the state the server reads on startup.

The server probably keeps guilds in state/guild/guilds.json under the test's base directory. I parse it with JsonNode and iterate the "rituals" object of the first guild, which is presumably keyed per member. For each entry I set "date" to yesterday in yyyyMMdd form and "days" to 6, then write the file back. Yesterday matters because today's ritual then counts as the next consecutive day. I still need to check that the server compares dates in local time with that exact format. There is also a small midnight edge: if the day rolls over between seeding and playing, the run becomes flaky. This needs System.Text.Json.Nodes and System.Collections.Generic for the KeyValuePair loop.

Then I play a second session with PlayNext and Returning("rita"). It opens the guild through MainUIView ClickArmyGroup and holds the ritual through the first option and the confirm dialog. After that it taps ClickGetSevenDayReward and opens GuildTechView to read the coin balance. The test should pin down three things: no "Exception:" in the output, "sevenDayProgressLabel: Ritual days: 7/7", and "lbCurrentGuildCoinValue: 170" in the last guild tech view snapshot, taken with GameRun.Last. The test is renamed to say it takes the seven-day reward on the seventh day.